GetInt32 in the Omni driver wraps BitConverter.GetBytes in a redundant ToArray before reversing, and it stores the result in a temporary only to return it. The extra copying clutters a simple conversion. I want it tidied up with identical results.

GetInt32 takes the bytes of lowOrderValue and highOrderValue, reverses each, joins the high bytes before the low ones, and reads an Int32 from offset 0. BitConverter.GetBytes already returns a fresh byte array. Calling ToArray on it only copies the bytes again before Reverse, and assigning to result just to return it adds nothing. I drop the first ToArray on each line and return the ToInt32 call directly. The ToArray after Reverse could go as well, because Concat accepts the lazy sequences and the ToArray after rHigh.Concat(rLow) already gives ToInt32 its array.

The byte order is unchanged, so every input gives the same value as before. That includes the high-before-low concatenation, which differs from ToInt in the other Omni file. I'm not touching that ordering here. The same redundant ToArray shows up in ToInt and in the LSElectric GetUInt32 and Int32 helpers, so I clean those up the same way. A test should pin a few word pairs, such as 0x0001/0x0002 and 0xFFFF/0xFFFF, to their current outputs.